Viewer names written in mathematical styled letters, such as bold "𝐒𝐚𝐦", do not normalise to their plain form, so @mentions and identity matching fail for these viewers. Styled letters outside the basic plane should fold to ordinary letters the same way other styled characters already do, so that "𝐒𝐚𝐦" normalises to "Sam".

Right now the loop walks the string one UTF-16 char at a time. It calls IsStyled on each char and normalises each styled char alone with FormKD. Mathematical alphanumerics like "𝐒" sit outside the BMP, so each one arrives as two lone surrogate halves. Neither half decomposes by itself. The folding never happens and the halves fall through to the letter/digit filter, which probably drops them or keeps garbage. The fix is to treat a surrogate pair as one unit: take both chars together and step the index past the low half. Styledness for a pair is decided by whether FormKD and FormD give different results, which is the compatibility-versus-canonical test. IsStyled takes a single char, so it can't be asked about the pair. FormKD of the pair text is what feeds the fold loop.

For a pair, the word-boundary logic still runs once per character and not once per half, so no stray space is inserted between the two halves. A pair that isn't styled still goes through Single(character), which hands over only its high surrogate. That still needs a look, though it doesn't affect the styled case. A test should pin NormalizeIdentity("𝐒𝐚𝐦") to "Sam", next to the existing mention assertions.